The vCard-to-row export code is hard to read. The locals that hold the chosen mail address, phone number, fax number and postal address are called placeholder, placeholder2, placeholder3 and placeholder4. Nothing in these names says what each one holds, so a reader has to trace every query to see which value lands in which column, and it is easy to compare against the wrong one. The names should say what each value means. The exported columns, their order and their contents must stay exactly the same. This is a readability fix only, not a change in behaviour.

For each card, this block adds columns to strList in a fixed order. It adds one preferred mail address, then the WORK, HOME and OTHER mails. Then come the same kind of groups for non-fax phones and for faxes. Last come three five-column address blocks: preferred, WORK and HOME. Each preferred value is the first entry with IsPreferred set. If there is none and the collection has exactly one entry, that entry is used instead. The OTHER columns leave out the value already picked as preferred, through a check such as s != placeholder. The address local is reused: it is set once for the preferred address, then set again for WORK and again for HOME.

The problem is only in the names. placeholder through placeholder4 carry no meaning, and the numbers follow the order of declaration, not any idea in the code. With three lookups of nearly the same shape in a row, it is easy to write placeholder2 where placeholder3 was meant. The mistake would compile fine, since both are PhoneNumber, and it would quietly put the wrong number in a fax column. Names like preferredMail, preferredPhone and preferredFax say what the value is, and they make the exclusions in the OTHER columns read the way the comments describe them.

For the address I choose a plain address and keep the one reused variable. I do not add separate preferredAddress, workAddress and homeAddress locals. The current code already treats the variable as "the address whose five fields are being written now", and each block reads it only right after setting it. A general name fits that use. Splitting it into three would change the structure more than a rename needs to. If the address blocks are ever pulled into a helper that writes the five fields, that can be a separate step.

The part that needs care is the reference comparisons in the OTHER filters. Each one has to point at the matching preferred value: mail against mail, non-fax phone against phone, fax against fax. Renaming each declaration together with all of its uses keeps those pairs as they are. The fallbacks must also keep their exact conditions. Mail and address fall back when Count == 1. The phone and fax fallbacks both test card.Telephone.Count == 1 and then filter on IsFax, so a card with one entry fills only one of the two. How the fax fallback counts is described in the comment already there. Whether that should change is a separate question from this rename, so I leave that logic exactly as it is.

These are all method locals, so no other code should be affected. It is still worth a quick search of the rest of the method for any later use of the old names, in case one is read after the address blocks. The comments in the block talk about "preferred" values and "the address already used as preferred". They do not mention the old names, so they can stay as they are.

A test should pin the output down, not the names. It should export a small set of cards and check that every row is the same, column by column. The cards should cover one mail with no preferred flag, several mails with one preferred that is also of type OTHER, a preferred OTHER phone next to a second OTHER phone, a lone fax, one phone plus one fax, and cards with no address, one address, and WORK and HOME addresses side by side. Rows that match the current output for all of these show that the rename kept both the column order and the exclusion rules.